The heel block calculator has several misleading local names that make its geometry hard to follow. `gableBackPresent` is true for both ON and FRONT, yet the logic only works because TrussCount excludes the two end trusses in those modes. `webAngle` actually holds the roof pitch angle. `zMid` holds a Y coordinate, which a comment admits. Other names are vague or odd: `line`, `angle2`, `sinus`, `longitudeName`. Please rename these so each says what it holds and fix the affected comments, so future edits don't misread the geometry. Behaviour must not change.

This is a readability pass only, and every value must stay bit-for-bit the same. In the regular-run setup, the boolean is true when GableMode is "ON" or "FRONT". It then takes only one slot out of the run (regularCount is Math.Max(1, count - 1), backIndex = count). The comment says this happens "with a gable at the back". That is wrong for FRONT, and it hides the real reason. For both modes, TrussCount already leaves out the two end trusses: the two gables for ON, and the gable plus its terminal truss for FRONT. So I'll name the flag `endTrussesOutsideCount` and rewrite the comment to say that. I'll keep the note that both branches keep at least one regular bay.

In the block-dimension helper, the angle comes from Math.Atan(p.PitchX12 / 12.0). That is the roof pitch angle, not a web angle, so I'll call it `pitchAngle`. The sine, cosine and tangent derived from it keep their names and values.

In the diagonal build, `yMid` is the midpoint of the bottom edge, and `zMid` is the midpoint of the top edge in Y, despite its name. The comment that apologises for the name should go once the names are `bottomMidY` and `topMidY`. The grain angle stays Atan2(top - bottom, topMidY - bottomMidY), with the same operands in the same order.

In the steep-case iteration, `sinus` becomes `sine`, to match the rest of the file. I'll leave the three-pass loop and the exception on innerHorizontal <= Epsilon exactly as they are. The outline array is called `line`, which sounds like a segment, so it becomes `steepOutline`. `angle2` becomes `steepGrainAngle`, next to the existing `angle` parameter it refines. The DiagonalBuild constructor gets the same values in the same positions.

In the plate loop, the tuple element `longitudeName` is really the plate's name, passed on to Plate(...). Renaming it `plateName` only touches the deconstruction and the two Plate calls. The F and B placement at xMin - plateThickness and xMax + plateThickness does not move. The `specs` tuple definitions probably don't name that element, so the deconstruction works by position. I'll still check that the build passes.

Everything here is local, so nothing outside these methods should need to change. I'll grep for the old names anyway, in case a comment elsewhere mentions one. The tests should pin down behaviour that must not shift. For GableMode ON, FRONT and the other modes, regularCount and backIndex should keep their values, including small truss counts where the Math.Max(1, …) floor applies. Diagonal and steep builds should keep the same outline points and grain angles. Plate specs should keep the same names and X spans. If there are golden-output tests, they should pass unchanged.